The export and import code in the AlmeZa.Classes namespace does not compile. Every export routine (final list, malpractice and the others) and the database backup build their data through a data-access class that it looks for under the Models namespace, and it also reads the Setup row from there. That class now lives in Classes, so the build stops. The data-access class should be reached where it now lives, so that the project builds and the exports and backup produce the same files and table names they produce today.

This file holds the backup and export routines. The backup creates an SQLiteAccessor and a Data helper, then reads tables into a DataSet named "MarkingVenueDatabase". The other methods each create the helper, call an export method such as ExportData or ExportDataMalpractice, rename the tables by position, and write files whose names come from the Setup row. For example, source 12 and venue 305 gives 12_305_COMESMalpData. Every one of these methods reaches the helper as Models.Data, both when constructing it and when calling the static GetSetuplist. Models is now meant to hold only the Entity Framework entities, such as AvailableDocument. The data-access helper has moved into AlmeZa.Classes, the namespace this file is already in, which is also where SQLiteAccessor now sits. So the Models.Data references no longer resolve.

The smallest correct fix is to point each reference at Classes.Data. Because the file is already inside AlmeZa.Classes, the bare name Data would probably resolve too. I am keeping the qualifier on purpose. Data is a very generic name, though a using directive for System.Data or another namespace with a type of that name could not make the bare name ambiguous or bind it to the wrong type, because a type in the enclosing namespace is found first. A namespace alias would also work, but it is more ceremony than a handful of call sites need. I am also updating the comment that says the table order returned by ExportData must match the positional renames, so that it names the class where it now lives.

Nothing else in the logic changes. The DataSet names, the order of the table renames, the rule that the file is recognised by the name of Tables[0], and the catch that handles an empty Setup row all stay as they are. One thing I still need to check is whether other callers elsewhere in the project still refer to Models.Data; some forms probably do. I also need to confirm that GetSetuplist is still static after the move.

For tests, the new DatabaseTest fixture gives each test a fresh COMES.db. A test should run an export or the backup against it and check that the file is written with the expected table names, especially that Tables[0] is "vwFinalListForExport" for the final-list export. The malpractice export should take its file name from the Setup row. Dialogs.Answer can dismiss the confirmation prompts the backup shows.